Running an import schema for CRM tasks fails because the task dataset has no entry point that takes one row from the schema's source and imports it. Schema runs should be able to hand each source row to the task dataset, as the other data kinds do.

Right now dsCrmTask has only an Elementy table, plus getTaskElemMsSQLDB and saveToERP, which takes a TasksRow. Nothing owns a Tasks table, so the per-row dispatch in Erp.uruchomSchemat has nothing to call for a task-kind schema. The dispatch is being built to read source rows and save each one by its kind's method. dsKsi and the document dataset each get their own per-row import method taking the schema row and a source DataRow. I'm giving dsCrmTask the same shape so the dispatch stays uniform, rather than having Erp build TasksRow objects itself.

Concretely, I'm adding a typed Tasks table of TasksRow and an importujWiersz(schemat, zrodlo) method. For now it still throws NotImplementedException("#11"), like its neighbours. The real body, mapping the source row into Tasks and calling saveToERP, comes with that item. Until then a test should only confirm that dispatch reaches this method for a task schema.